MPUSBReadAreaResult and MPUSBWriteAreaArgs each keep their own copy of the starting address and the byte array, along with identical StartingAddress and ByteArray properties. Code that only needs "bytes of an area from an address" cannot take either class through one common type. I want the two classes to share that part, so it is defined once and can be handled uniformly. The existing public properties and constructors must keep working as they do now.

Right now MPUSBReadAreaResult holds private _StartingAddress, _ByteArray and _Successful fields, and MPUSBWriteAreaArgs holds its own private _StartingAddress and _ByteArray. Both classes expose StartingAddress and ByteArray through the same get/set bodies. That duplication is why there is no type meaning "an area's bytes". The read result also carries a success flag and the write args have constructors, so they differ beyond the shared part.

My plan is an abstract base class, MPUSBAreaBytes, that owns the starting address and byte array along with their two properties. I make the fields protected so the MPUSBWriteAreaArgs constructor can still assign _StartingAddress and _ByteArray directly, with no change to its behaviour. _Successful stays private in MPUSBReadAreaResult. NOfBytes stays in each subclass, because the write version resizes the array, and the read one probably only reports or sets the length in its own way. Pulling NOfBytes into the base would make those semantics unclear. The base is abstract so nobody creates a bare instance. An interface was another option, but it would still leave the field and property code duplicated in both classes.

The default _ByteArray of an empty array moves into the base, so both subclasses keep that default. Callers that use these classes by name should compile unchanged. Any reflection or serialization that looks at declared members could act differently, so that still needs a check elsewhere. Tests should confirm that both subclasses can be assigned to the base type, that the write constructor still sets the address and array length, and that the default arrays are empty.